Some menu screens can't be checked by the menu-opening tests. They only open when the company already has at least one row in a particular catalogue. That covers cost centres, banks, classifications, departments, tax types and article divisions, job categories, and budget types. Right now their entries in MenuPantallas.txt are commented out, so nothing checks that these screens open from the menu. The tests should put that first catalogue row in place the same way the screen itself would save it, and then confirm that each of these screens opens from its menu item without an exception.

The test class already has PantallaAbreDesdeElMenu(pKey, pPantalla). It clicks a menu key, checks that the main window survives and that no message contains "Exception", and checks that the expected form appears among the open ones. It works for screens that need nothing first. The screens whose lines in MenuPantallas.txt are commented out fail or refuse to open on a fresh test company because some catalogue is empty. For example, inventory and receivables screens want a cost centre, payables and transfers want a bank, and articles want taxes and a division. So the gap is data setup, not the opening check.

I don't want to drive each catalogue's own screen through the UI to enter the row. That would add a second fragile UI flow ahead of the one under test. Instead I'll insert the row through the business layer, using the same calls those screens make when they save: clsCentrosCosto.InsertarCentrosCosto, clsBancos.InsertarBanco, clsClasificaciones.InsertarClasificaciones, and so on. Then I'll call the existing PantallaAbreDesdeElMenu. The new test is a Theory with one InlineData per menu key. Each row carries a third parameter naming the catalogue it needs.

Several screens share a catalogue. Five need "centros" and three need "bancos". The program fixture lives across the theory cases, so I'll add a HashSet<string> Catalogos to it and only insert when Add returns true. That gives one cost centre and one bank per company, not duplicates that might hit unique codes. The test also needs the company id, and the fixture keeps it in the private _IdEmpresa. I'll expose it read-only as IdEmpresa rather than make the field public.

Code fields are the awkward edge case. Cost centres and departments take a code. If a company id freed by an earlier run is reused, its old rows might still be there. So I'll build the code from DateTime.Now.Ticks modulo 1000000, prefixed "C" or "D". That makes a per-run value that probably won't collide. Tax types are different. The insert call takes no company id, so they probably behave like a shared or pre-seeded table. I'll only insert "IVA 13%" when CargarTiposImpuestos returns no rows, to avoid a duplicate. The article division is inserted with an empty user list. The classification needs a user name, and I pass "supervisor", which I assume matches the fixture's login. That still needs checking. The constructor arguments I fill with plain defaults such as an Activo state, Normal type and Individual cost type. I'll need to confirm those against each clsInfo constructor's signature.

Nothing else in the project should need changing. The commented lines in MenuPantallas.txt can stay commented, since this theory covers those screens on its own path and the plain menu test won't try them without data. If the file's comments explain why each line is excluded, they could point here. That is optional.

The test has to pin down that each listed menu key opens its named form. That means the form is in the open list, the main window isn't disposed, and no message mentions an exception, all after the one prerequisite catalogue row exists. It must not depend on case order. Any case run alone still inserts its catalogue, because the set starts empty per fixture. That also means a failed insert won't be retried in the same session, which is acceptable because the insert's exception already fails that case.